The script commands `click`, `down` and `up` each carry their own copy of the same steps. Each finds the target object, moves the pointer to its centre, sets the left button, sends the UI event and prints "cannot reach PATH: …" on failure. The copies differ only in button state and which dispatch call they make. That duplication makes it easy for one command to drift from the others when the pointer or error handling changes. I want the three commands expressed through one shared path, with exactly the same observable behaviour as today.

Today each of the three cases does the same work. It runs `Find(Rest(line, 1))`, computes `Centre(go)`, calls `DeviceState.SetPointer(at)`, sets the left button, and calls one of `UIDispatch.Click`, `PointerDown` or `PointerUp`. On a false return it prints the same message built from `UIDispatch.LastError`. The only real differences are the button state before the call, which dispatch call is made, and whether the button is released afterwards. `click` presses, dispatches and releases. `down` presses and leaves it held. `up` releases and dispatches.

I'll pull this into one private static helper taking the path, the initial button state, the dispatch function as a `Func<GameObject, Vector2, bool>`, and a flag for whether the button stays held. The release happens only when the button went down and isn't meant to stay held, so it fires for `click` and for neither of the others. That keeps the existing ordering: for `click` the release still comes after the dispatch and before the error print. I prefer passing the UIDispatch method group to a switch on a string or enum inside the helper. That keeps the helper ignorant of which event it sends and matches how the methods already share a signature. I also compute the path once, so the message uses the same string that was looked up.

`Func` needs the `System` namespace in scope. The file already uses `Console` and `Func` may resolve, but I still need to check the using directives. The `drag` and touch commands are untouched. A test should pin down the three commands: after `click` the left button is up, after `down` it stays down, after `up` it is up. Each should dispatch to the right object's centre, and an unreachable target should still print the "cannot reach" line with the path.